Two places in the database layer each ask the database whether a named table exists, using the same query and the same conversion of the answer. They should share a single existence check so the two cannot drift apart, and the index-property check should read as plainly as the table-creation path.

CreateTable runs Scalar on connect.SQLQueryIsCreated, with @name rewritten to @p0. A null result means the database could not answer, so it returns false. A non-zero count means the table is already there, so it returns true. Otherwise it runs the creation queries. ExistIndexProperty in another class repeats the same Scalar call and conversion. I want one protected helper that returns bool?, so that "unknown" still stays separate from "absent".

A plain bool would not work for CreateTable. That method has to fail on null instead of going on to create the table, so the three-state result is needed. ExistIndexProperty then treats null as false by comparing ExistTable(name) == true, which keeps its current behaviour. I still need to confirm that its class inherits from this one, so the protected member is reachable. A test should cover all three Scalar outcomes, null, zero and non-zero, for both callers.